Several modules refer to the project exchange type and to project lock kinds by their own names, and those names do not line up with what the project info code defines. nmStatus and the status and format-settings code need to recognise the exchanger (web service) mode, but they cannot name it the way they expect. The lock kinds used by nmGraphs, nmParamStudies, nmProtocol and nmMain carry values the locker does not recognise, so those callers get no real protocol lock. Every such name should resolve to the mode or lock it actually means.

The exchange-type enum has Automatic, Manual and OPTIMAWEB, plus aliases for other modules' vocabularies. Nothing there covers the exchanger mode under the names nmStatus, the status screen and the format-settings code use, so I am adding nmProjDataExchangeType_Exchanger, Resident and nmMANY_TO_MANY, all equal to OPTIMAWEB. That way the callers' checks compare against the web-service mode and not against some other value. I am also moving maReadiosoExchangeFile from Manual to Automatic, probably because nmProjSettings treats reading the exchange file as the automatic file exchange. maWriteiosoExchangeFile stays Manual. Because the aliases share a value, I need to check any switch over this enum that might now get a duplicate case label. I also need to check whether Type is ever written or parsed by name, since ToString on a shared value can return any of the aliases.

The lock enum is the real defect. Lock_CanUse, GraphCtr, nmpilOther, Calculate and nm_LockRead currently get their own values: implicit 2 and 3, then 4, 5 and 6. The comments themselves say the locker knows only CoreCalcProtocolChange and GuiCalcProtocolLoad, so every lock taken under those names is one the locker cannot act on. I am mapping each name to the lock its caller needs. The graph kinds and nmpilOther only read the protocol while painting or inspecting, so they become GuiCalcProtocolLoad. LOCK_PROJ_OTHER follows nmpilOther, and nm_LockRead also becomes GuiCalcProtocolLoad. Calculate becomes CoreCalcProtocolChange, because nmProtocol deletes protocol rows. I am keeping the two kinds distinct rather than folding everything into one exclusive lock, so that readers do not block each other more than the locker already decides. Notifications, Write and stateLock stay at 7, 8 and 9 and remain unknown to the locker, and I am not changing that here.

The callers in the status screen, the format-settings code and nmStatus switch to the new exchange names. A test should pin down that the three new names equal OPTIMAWEB and that maReadiosoExchangeFile equals Automatic. It should also check that each remapped lock kind equals the intended known kind, and that a Calculate lock actually excludes a GuiCalcProtocolLoad holder in the locker.